Several upload retry tests block on the fake server's task with Wait and Result inside synchronous test methods. That ties up a thread while the test runner waits, and xUnit's analyzers flag this kind of blocking. It also wraps any server failure in an AggregateException instead of the real error. I'd like these tests to wait asynchronously and keep their current behaviour: the same 10-second and 500-millisecond limits, the same checks on the request count and the bodies, and the same "nothing was sent" check for a cancelled token.

Three tests in this class start a fake server through Serve, which returns a Task<List<string>> of the request bodies it received. Each test then calls ProcessUtilities.ExecuteWithPolicy synchronously. Afterwards it blocks: it calls Server.Wait(10000) inside Assert.True, or Server.Wait(500) inside Assert.False for the cancelled case, and one of them then reads Server.Result. Blocking like this in an xUnit test is what the analyzer complains about. If the server task faults, the test shows an AggregateException rather than the actual cause.

I'll make the three methods async Task. The call to ExecuteWithPolicy stays synchronous, because that is the API under test. I'll replace each blocking wait with Task.WhenAny(Server, Task.Delay(n)) and assert on which task finished first. Assert.Same stands in for Wait returning true, and Assert.NotSame stands in for Wait returning false. WaitAsync with a timeout would also work, but it throws instead of returning a bool, and it depends on the target framework, which I'd still need to confirm. WhenAny reads the same as the old code and keeps the limits exactly as they were. Once the race shows the server finished, I can await Server to get the bodies. That await completes at once and rethrows the real exception if something went wrong.

For the cancelled-token test, the meaning has to stay the same: the server must not complete within 500 ms. The leftover Task.Delay timers are harmless. The tests should still check the 3 bodies, that each body contains "call audio bytes", the OK and ServiceUnavailable status codes, and that nothing reaches the server when the token is already cancelled. Other test files are being cleaned up alongside this one.